The μz factor for lateral buckling in the fire design resistance check (EN 1993-1-2, section 4.2.3) comes out too low by 0.58. The constant term should be +0.29, not −0.29. The wrong value makes interaction results for members bending about the z axis wrong, so μz needs to match the standard.

Get_MuZ first clamps LambdaZTheta at 1.1. It then computes (2·BetaMZ − 5)·λ + 0.44·BetaMZ − 0.29 and caps the result at 0.8. The EN 1993-1-2 expression for μz ends in +0.29; the −0.29 belongs to the μy expression. This looks like a copy of the y-axis constant. The local is also named lambdaY even though it holds the z slenderness, which supports that. The fix is only the sign of that constant. The 1.1 clamp and the 0.8 cap stay as they are. I also correct the worked example in the comment: λ 1.5 with β 1.8 becomes −1.54 + 0.792 + 0.29 = −0.458, not −1.038.

Raising the constant by 0.58 means more inputs now reach the 0.8 cap. For example, λ 0.2 and β 2.5 gives 1.39 and is capped to 0.8. A test should pin the −0.458 case and a capped case like that one. A third case, with λ below 1.1 and the result below the cap, should check the formula directly. I should probably also check whether the μy counterpart or any stored expected values depend on the old μz value.